In the Kraken tug-of-war, the tentacle on the opposite side jumps to a position worked out from the held tentacle instead of being dragged along from where it is. At the victory, the hasty beard always plays its forward animation, even when another man is the high actor. Both tentacles should move smoothly by the drag, and the high actor should be the one who animates.

In the drag step, each beard walks by dragAmount from its own X, and the held tentacle moves by minus dragAmount from its own X. The opposite tentacle is different: its target uses heldTentacle.X plus dragAmount, which comes from the wrong tentacle. So the opposite tentacle snaps toward the other side's position instead of being pulled by the same amount. The fix is to base its target on oppositeTentacle.X, keeping its Y as it is. After the tentacles are tied, hastyBeard.ForwardAnimation() is hardcoded. The code right after it already branches on whether highActor is hastyBeard, so highActor can be steadyBeard. I call ForwardAnimation on highActor instead.

A test should check that, after the drag, the opposite tentacle has moved by exactly dragAmount from its start. It should also check that, when steadyBeard is the high actor, he is the one who plays the forward animation and hastyBeard does not.